On the world map, selecting level 31 after the player has progressed past level 30 shows the name "Web Island" instead of "Foggy Falls". It also lights sphere frames from Web Island's saved keys, such as W5_4_01. Level 31 should always be Foggy Falls and draw only its own spheres.

In MapController, the Web Island branch tests `Currentlevel == 31 && @int > 30` as a separate `if`. It sits right after the branch before it, which probably also handles level 31 as Foggy Falls. Once the unlocked level passes 30, both branches run. The later one wins: it moves the map toward PositionLvl31 and overwrites LEVELNAME with "Web Island". The sphere code has the same fault. A standalone `if (Currentlevel == 31)` reads W5_4_01 and the other Web Island keys after the block that ends with DrawSphere3Now, so Foggy Falls gets Web Island's spheres. Web Island has no level number of its own, so I want level 31 to mean Foggy Falls only.

The smallest fix is to chain both Web Island checks as `else if` onto the branch before them, so level 31 takes one path. I'm not renumbering or deleting the Web Island code, because that would touch other mapping. I still need to confirm that each preceding condition really covers level 31. The existing single-sphere test should grow a case: set W5_4_01, open map 31 with progress 100, and assert that Foggy Falls is drawn, Web Island is not, and DrawSphere1 stays false.